Phone numbers lose information when stored. The Phone property on IPhoneNumber is an int, so leading zeros and a leading plus sign are dropped, and numbers above ten digits overflow. Phone numbers should be stored exactly as entered, so international and zero-prefixed numbers survive.

Right now IPhoneNumber declares Phone as an int, and the entity that implements it has a non-nullable 32-bit int property. As the existing comments say, that drops leading zeros and any plus sign, caps values at 2,147,483,647, and defaults an unset number to 0. A phone number is an identifier, not a quantity, so a numeric type is the wrong model. Switching to long would only raise the cap and would still lose the zeros and the plus. A string keeps the text as entered, which matches how PhoneVerificationToken is already typed.

I change Phone to string on both the interface and the implementing entity and update the doc comments to match. Other code that relies on the int type probably needs a look: assignments, comparisons, sorting, the persistence mapping and column type, and any seed data or DTOs. An unset Phone becomes null rather than 0. A test should show that values like "+44..." and "0123..." round-trip unchanged, and that a number longer than ten digits is stored in full.